The entity's `Dinamikus` flag is declared non-nullable, but the underlying data can hold no value for it. Materializing such rows fails or silently turns "unknown" into false. The property should accept a missing value so these records load faithfully and match the storage schema.

Right now `Dinamikus` is a plain `bool` with `IsNullable=false` in its `EdmScalarPropertyAttribute`. The neighbouring flags, `Adatbevitel` and `Fejlecsor`, are already `bool?` with `IsNullable=true`. This entity class probably mirrors a column that permits nulls, so any row with an empty value cannot be represented. I could keep the non-nullable type and coerce nulls to false at load time. That would hide the difference between "not dynamic" and "not set", so I'd rather make the property `bool?` and flip the attribute to `IsNullable=true`, following the sibling flags. The same kind of fix applies to `Osszeg` in another entity, which becomes `decimal?`.

The type change ripples outward. Every caller that reads `Dinamikus` as a bare bool in a condition, assignment or comparison will stop compiling or behave differently. Each one needs a look to decide how null should be treated, probably with `== true` or `GetValueOrDefault()`. A test should load a record with no value and confirm it reads back as null, and also that stored true and false values round-trip unchanged.